Step 7 of the smart light wizard is moving to a new set of phase-cut angle types and dimming curves. The angle types are auto, trailing edge and leading edge. The curves are the fixed minimum-20-to-60 / maximum-150 presets, several wired RLC and LED curves for particular lamp makers and regions, and a custom curve. The localization key catalogue has no entries for any of these names, so the wizard cannot show translated text for them. Every angle type and curve needs its own localizable label, under a name that matches the option it describes.

This keys class declares each label as a static readonly Key built with nameof, so the key string is always the field's own name. The catalogue ends at AdditionalParameter3 and has nothing for angle types or dimming curves. The wizard is about to fill its Step07 dictionaries from DimmingCurve members such as Min30_max150 and RlcTrailingWired. It builds each label with ModelLabels.DimmingCurveX.Localize(). Without matching keys, those names resolve to nothing here.

I add one key per option and group them under a short comment that names the smart light wizard. Each key uses the option's name exactly, with the same prefix and spelling as the enum members in FENTATIA.Model.Common. I follow the existing nameof pattern rather than literal strings, so a key's text cannot drift from its identifier. Some names are oddly spelled, such as DimmingCurveLedUkWiredTraling and DimmingCurveLed1WiredHalersTrailing. It is unclear whether those spellings are intended. I keep them identical in both places, because the lookup works by name and a silent mismatch there is worse than a typo. The angle-type keys keep the "Edge" suffix even though the wizard's AngleType members are now Trailing and Leading. The label names and the enum value names are separate, and that is fine.

The translation resources probably need entries under these names, and that still needs a look. So does anything else that enumerates the model enum, to check that it lines up with the new members. A test should check three things. Every member of the model enum has a key with the same name. Each of these keys resolves to non-empty text. Every entry the wizard adds to its angle-type and dimming-curve dictionaries localizes to a real string and not to a fallback.